The route data controllers call runway and airport helpers on the flight specification with extension-method syntax. With several helper namespaces imported, these calls are ambiguous or may bind to the wrong helper. That affects setting the departure or destination runway when a recreated SID or STAR uses a different runway. Each call should clearly go to the flight-route helpers, so the build is stable and runway handling stays predictable.

When a recreated SID's runway identifier differs from specification.DepartureRunwayIdentifier, the code calls FlightDataController.FlightSpec.GetRunway and then SetDepartureRunway for flightRoute.SpecificRuteType. The STAR branch does the same for the destination runway. Both use extension syntax, so the compiler picks whichever GetRunway or Set…Runway fits best among the imported namespaces. One of the sibling files now imports another FlightSpecification namespace, so name clashes probably appear or get worse. One getter elsewhere even casts to IEFlightSpecification to push the binding, and that throws on other types.

I could drop a using or add an alias. But these files need both namespaces, and an alias only helps where I remember to use it. Calling FlightRouteExtensionMethods.GetRunway, SetDepartureRunway and SetDestinationRunway as static methods, with the spec as the first argument, names the intended helper and needs no cast. The runtime behaviour should not change. A null FlightSpec reaches the helper exactly as before, and an unknown identifier gives whatever runway the helper returns, as it does now. I still need to check that this file imports the helper's namespace. The same rewrite goes into the Alternate1, Alternate2, TakeOffAlternate and PDP getters. A test should show that recreating a SID or STAR on a different runway updates the spec's runway for that route type, and that a matching identifier leaves it untouched.